Three places in BELLERIA.Common each turn a Bitmap into an Icon with their own copy of the same steps: GetHicon, a cloned Icon, a Windows-only DestroyIcon, and a private user32 import. That is three copies of handle-cleanup code that must stay in step. I want one shared routine instead, with the same behaviour, including null for non-Bitmap input.

Today ImageToIcon in this file casts the image to Bitmap and calls GetHicon. It clones the Icon from that handle so the result owns its handle, then calls DestroyIcon only when the platform is Win32NT, because Mono's GetHicon makes no user32 icon. Any failure, including a bad cast or a null image, falls into the catch and returns null. The file declares its own DestroyIcon P/Invoke for this. A second file does the same thing with the same import, and the composing code in IconHelper repeats the sequence at the end of its drawing method. Any fix to the cleanup would have to be made three times.

I'll lift the sequence into an internal static IconFromBitmap on IconHelper, which already has the DestroyIcon import, and have all three callers use it. Here ImageToIcon becomes a one-line call still wrapped in try/catch, so a non-Bitmap or null input still yields null. With the import gone, the System and System.Runtime.InteropServices usings are unused and go. A test should pin down three things: a Bitmap gives a usable Icon that can be disposed independently, a non-Bitmap Image gives null, and null gives null.